In the item recipe form, running under Mono, adding an assembly row resets the size (barcode) combo to no selection. The next row added then gets filed under size 0 instead of the size the user had picked. Editing or removing recipe rows probably has the same effect. Users have to reselect the size after every change, and rows silently land under the wrong size if they don't. The selected size should stay put through add, edit and delete, so every recipe row is stored against the size the user chose.

After each change to the recipe grid, the add, remove and both edit handlers call dst_item.AcceptChanges() on the whole DataSet. The comments say save walks every row whatever its RowState. So that call only serves two purposes: it commits the edit, and it drops a deleted row from the assembly table so it leaves the old id list and the save loop. Under Mono, accepting the whole DataSet also disturbs the table bound to cmb_barcode. The combo loses its selection, so the next add passes IsNull(cmb_barcode.SelectedValue, 0) as 0, and load_selected_assembly(cmb_barcode.SelectedValue) after the add probably also runs with no size.

I only need the assembly table accepted, so I'll call AcceptChanges on dst_item.Tables("assembly") in all four places. I could instead save and restore cmb_barcode.SelectedValue around each call, but that patches the symptom and leaves the other tables in the DataSet still being accepted for no reason. Scoping the call is the smaller fix and matches what the comments say the call is for. Deleted rows still disappear, because they live in the assembly table. I'll update the comment at the add site to say why only that table is accepted.

What I still need to check: whether other code depends on the other tables in dst_item being accepted at these points, such as the barcode table or any header table. If one is later checked for RowState or GetChanges, leaving it pending would change behaviour. A test should pick a nonzero size, add two rows in a row, and confirm both carry that size. It should also delete and edit rows, confirming the combo selection survives and the deleted row is gone from the table.